In the lucky-window bridge class, the local variable holding the `uilucky` component is named `edit` in both the add-item and start-lucky paths. The name suggests an edit box, not the lucky component, which misleads anyone reading or extending the code. Rename it so it matches the component it holds, with no change in behaviour.

Both functions in `luckyfunction` look up a parent window, call `GetComponent<uilucky>()`, and store the result in a local called `edit`. In the first function that is followed by `setParentName(name)` and `addItem(itemId, popText)`. In the second it is followed by `startLucky(state, kind, disccount)`. The name was probably carried over from a similar edit-box handler. It now misleads, because nothing here deals with text editing. The null check and the "类型错误" print guard the component lookup, and they stay as they are.

I'm renaming the local to `lucky` in both places, including the null comparisons and every call site, so each method reads consistently. A broader rename such as `luckyComponent` would also work, but a short name that mirrors the type fits the file's terse style. The variable is local to each method, so nothing outside this file references it. No test can observe the rename. Any test of the happy path and the missing-component path should still pass, which confirms no call was dropped.